Winning a level does not end the game. After "VYHRÁL JSI !" and Enter, play carries on. If the winning step used the last energy unit, the player then also sees the loss message and is sent back to file selection. A win should end the program cleanly, a win on the last energy unit should count as a plain win, and restarting should not pile up nested games.

When the player is on the goal, Main prints the win message and waits for Enter, but nothing leaves the loop. Execution falls into the `E < 1` check, so a goal reached with the last energy unit also shows "Prohrál jsi" and restarts. With energy left, the loop probably keeps reading keys. Restarts on End, on running out of energy and in the catch block all call Main() recursively. Each restart nests another frame, and when an inner game returns, the outer loop resumes with its stale state. My fix is a `return` after the win message and replacing every recursive Main() with a jump to a label at the top of Main, before the try. The jump resets cleanly without growing the stack, and C# allows leaving a catch block or a switch section with goto. The `break` after the End case is then unreachable, so it goes, and the comments should say "from the top" and that a last-energy goal counts as a win.

The test should reach the goal with ample energy and with exactly enough energy (E:3 for three moves). After the win and Enter, it should check that the process exits and that no "Prohrál" text appears. That needs a harness helper that waits for the game to end.